The frame decoder wrapper cannot decode a frame from managed code. Callers holding an H.264 frame as a byte array have no way to hand it to the native decoder and get RGB pixels back into their own buffer. Please expose frame decoding on the decoder proxy.

Today IFrameDecoderProxy wraps calls like CloseDecoder. Each forwards swigCPtr to NativeMethods and then throws if NativeMethods.ExceptionGuard.IsLoaded. Nothing lets a caller pass encoded bytes in and get decoded pixels out. Other proxies are getting byte-array methods at the same time. For example, getStream passes the buffer with buffer.Length and returns the count copied. I follow that pattern here. DecodeFrame takes the H.264 input and a caller-owned rgbBuffer, passes each array with its Length, and returns the bytes written. Letting the caller own the output array avoids allocating a new one on every frame and leaves buffer reuse to the caller. This also assumes the native side writes no more than rgbBuffer.Length bytes, 32 bits per pixel.

The native entry point NativeMethods.IFrameDecoderProxy_DecodeFrame still has to be declared with matching marshalling, and the native export needs a look too. A null array throws NullReferenceException on .Length before the native call. Tests should pin down three things: the returned count never exceeds rgbBuffer.Length, a too-small buffer is not overrun, and a native error surfaces through the ExceptionGuard check.